The two "open folder" buttons in Form1 fail whenever the Mafia install path, the selected library, or the SDS name contains spaces. Explorer then opens the wrong location, often the default Documents view, instead of the intended folder. Both buttons should open the correct folder for any path.

Right now btnOP1_Click and btnOP2_Click build a path from My.Settings.MafiaDir, "\pc\", SelectedFolder, the libCombo selection and, for btnOP2, "\extracted\" plus currentSDS. That string goes straight to Process.Start as explorer.exe's argument. Explorer parses its command line on spaces, so a path like one under "Program Files" gets split. It then opens some fallback location instead of the folder. Game install directories very often contain spaces, so this probably hits most users.

The smallest fix is to wrap the whole argument in double quotes with Chr(34) on both sides, so explorer receives it as one token. I could instead use Process.Start on the folder path alone and let the shell open it. Quoting keeps the explicit explorer.exe call both handlers already use and changes nothing else. A path that itself contains a double quote would still break, but Windows paths cannot contain that character. Other places in the form that launch processes with paths probably need the same check. A test should set MafiaDir to a path with spaces and confirm that both buttons open the exact folder.